In the auto-repair settings menu, the input-field helper and the step routine carry throwaway locals: a named delegate that is returned right away, and a step variable that is always 1.0. This adds noise. Tidy both up without changing how the up/down buttons or the field refresh behave.

The method that builds the numeric input row assigns a lambda to a local `refreshInputUI` and then returns that local on the next line. The lambda sets `inputField.text` from `entry.BoxedValue?.ToString()`, or an empty string when the value is null. I can return the lambda directly. Callers still get the same `Action` and the same closure over `inputField` and `entry`. In `StepValue`, the float branch declares `step = 1.0f` and multiplies it by `dir`. The down button passes `-1f`, and the up button probably passes `1f`, so `dir * step` always equals `dir`. I'll use `cur + dir` directly.

I'm not turning the step into a per-entry setting. Nothing here needs that, and it would change behaviour. The result is the same: it still rounds to one decimal, still clamps at 0 with `Mathf.Max`, and still writes the text with `CultureInfo.InvariantCulture`. A quick check should confirm that up and down still move by exactly 1.0, that pressing down at 0 stays at 0, and that the field refresh still shows the current value.